The UI test harness can only launch a form whose class declares a static non-public Main, so programs whose entry point lives elsewhere, like the C# Tester, cannot be driven. Tests also cannot read or dismiss a message box the program pops up, which validation checks need.

Today ProgramWindow looks up a static non-public method named Main on T through reflection and invokes it on an STA thread. If T has no such method, GetMethod returns null and the thread's Invoke fails, so the form never appears and WaitFor on Find<T> never succeeds. The program's real startup is its assembly's entry point, so I start that instead: typeof(T).Assembly.EntryPoint invoked with no arguments. That runs the program the way it normally starts, wherever Main sits. One thing I still need to check is whether an entry point that takes string[] args accepts a null argument array.

For message boxes, I add a helper that waits for a visible open form whose type is named MessageBoxForm, closes it on the UI thread, and returns its msgbox_text field. That depends on the Windows Forms implementation in use, probably Mono's. A test should pin this down. It clicks Run with a non-numeric lane value, expects the lane1 validation message to come back, and expects the button to still read Run.